In the spell-check dialog, editing the text by hand and pressing Resume closes the dialog straight after the check restarts. Any misspellings left in the edited text, including new ones just typed, are never offered for correction. Resume should re-check the edited text from its start and keep the dialog open for each remaining error. Pressing Help should likewise leave the dialog open on the current word.

The Resume handler in FSpellCheck sets mintStartPosition to 0, as its comment explains, because edits may have moved or fixed earlier words. It then calls CheckString() and sets Me.DialogResult to DialogResult.OK. On a modal dialog, setting DialogResult closes the form. So whatever CheckString has just found in the edited text is dropped when the dialog closes. I'll remove that one assignment and let the normal flow decide when the check is finished. I'm keeping the restart from offset 0 rather than resuming at the old position, because the comment's reason still holds. I still need to confirm that CheckString ends the dialog on its own once no bad words remain, so removing the line doesn't leave it hanging.

The test harness can already answer Change, Ignore Once and Cancel, but it has no way to simulate typing. I'll add a "Resume:" action that does what a key press does: replace txtCheck.Text, enable btnResume, then press Resume. The new test first answers Help and expects the same word, "Nmae", to be shown again, so Help must not advance or close. It then resumes with rewritten text that contains two new misspellings. Both must be shown in order from the start and corrected, the final string must match, and Ui.Unexpected must stay empty.